Recorded web scripts now carry the newer action types DoubleClick, MouseHover, Drag and DragAndDrop. The Playwright player does not handle them. A double click or hover recorded under the newer names plays back as a plain click. A drag recorded as a press on one element and a release on another does not reproduce the drag either. We want these recordings to replay as what the user actually did.

ExecuteMouseActionAsync switches on the action type. It only knows DBLCLICK, a right-click case, and HOVER. Anything else falls through to the default, which is a click through ClickPastAnythingOnTopAsync. So DoubleClick and MouseHover currently replay as single clicks. Drag and DragAndDrop get a click on each element and never hold the mouse down. For the two renamed gestures, the simplest fix is to make DoubleClick a fall-through label on DBLCLICK and MouseHover a fall-through label on HOVER. That way they share the same double-click and hover calls, and the logic isn't duplicated. Drag is harder because the recorder splits it into two steps. I considered Playwright's DragToAsync, but it needs both locators in one call, and each step here only has one. So the press step hovers the locator and calls Page.Mouse.DownAsync. The release step hovers its target and calls Mouse.UpAsync. Moving the mouse while the button is held should let the page see a real drag.

The caller needs matching changes. In the player's switch, DoubleClick should take the same screenshot path as MouseAction. Drag should join DragAndDrop in the group that runs the action before capturing, so the screenshot shows the state after the move. A drop with no earlier press would send a mouse-up with nothing held; that case probably needs a look. Tests should check that DoubleClick and MouseHover dispatch like their older equivalents. They should also check that a Drag step followed by a DragAndDrop step moves an element in a test page.